Calling DeleteChild with a null argument is meant to remove every child of the object: its short-name fragments, long name, description, admin data, introduction, annotations, variation point, blueprint policies, IsService flag and namespaces. Today it clears only the short-name fragments and leaves everything else attached. When a whole element is deleted, its sub-objects can therefore survive in the model. I want a null argument to clear every child, and deleting one specific child to keep removing just that child. The same defect appears in several sibling interface classes and should be fixed consistently.

The method tests each child slot in a single if/else-if chain, and every condition begins with "objectToBeDeleted == null ||". With a null argument the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the rest of the chain is skipped. All the later null tests are dead, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces are never cleared. One sibling class carries a comment that states exactly this. In that class the deletion cascade calls DeleteChild(null) on the object being removed, and this class probably does the same, so a "full" delete here is only partial.

I can see two ways to fix it. One is a separate null branch that clears everything, placed ahead of the existing else-if chain for targeted deletes. That lists every child twice and invites drift the next time a property is added. Instead, I'll turn each else-if into a plain if and add "if (objectToBeDeleted != null) return;" at the end of each body except the last. A null argument then falls through every branch and clears every slot. A non-null argument still stops at the first match, so it keeps the old single-target behaviour and skips the remaining Contains lookups. The final Namespaces branch needs no return because nothing follows it. The comparisons stay as they are: object.ReferenceEquals in this class, and == in the siblings.

On edge cases: a non-null object that belongs to no slot passes every test, matches nothing, and the method changes nothing. That is the same result as before. For null, the short-circuit on "== null" means Contains is never called with a null cast. It would be worth checking that DeleteChild(null) on each collection really empties it, because the new behaviour depends on that. Setting a property that is already null to null again should be harmless, but the setters still need a look in case they raise change notifications or reparent objects. The identical chain appears in other interface classes, and they all need the same rewrite. The misleading comment in one of them should now say that null deletes every child.

A test should build an object with every child populated, call DeleteChild(null), and assert that all four collections are empty and that every single-valued property is null. A second test should delete one specific annotation, or the long name, and assert that only that child is gone while the others remain. A third should pass an unrelated object and assert that nothing changes.